The level generator sets obstacle tags through an inverted ternary, `(!isFriend) ? "Enemy" : "Friend"`, and one length check carries a redundant extra pair of parentheses. Both make the code harder to read for no gain. They should be written in plain, direct form while each obstacle keeps exactly the same tag and the same branch behaviour.

In both places where LevelGenerator creates obstacles, it works out `isFriend` from `subColorIndex % 2 == 0`. It then tags the item with a negated condition whose branches run in reverse order. Anyone reading it has to flip the condition in their head to see that even sub-colour indices give "Friend". The `strArray.Length > 1` check that guards the dynamics parsing also sits inside doubled parentheses that do nothing. I mean to write the ternary as `isFriend ? "Friend" : "Enemy"` and drop the extra parentheses. This keeps the mapping and the condition exactly as they are.

I am keeping the ternary and not moving to an if/else. It is still a single assignment, and swapping the branch order is the smallest edit that reads cleanly. Both copies of the tagging code should change together so they stay identical. Behaviour does not change, so the thing to pin down is the tag mapping. A test should confirm that even sub-colour indices give "Friend" and odd ones give "Enemy", and that dynamics parsing still runs only when the split row has more than one field.